The game's persistence code talks to a storage helper whose name and method names say little about what they do. That makes the save and load paths in the game-state code hard to read and hard to search for, and it slows down the wider effort to give the project's unclear names readable ones. The calls should use a clearly named save-data API with plain save, load and delete-all operations. Every saved key, default value and load fallback has to behave exactly as before, so that existing player saves still load.

The static GameData class routes all custom persistence through CusDataMgr, using LoadData, SaveData and ClearAllData. It loads the changed-object map under "ChangedObjs", button states and values under "BtnStates" and "BtnValues", item lists through two LoadItems overloads, and the last stage under "LastStage". On each change it writes "Items", "SolvePzls" and "ChangedObjs" back at once. Stamina goes into both this store and PlayerPrefs, and LoadStamina returns the smaller of the two. Nothing about the logic is wrong. The problem is that the helper's name tells a reader almost nothing, and the same cleanup is happening elsewhere: ResourceLoader's nl becomes LoadResource, and PuzzleDataStore's vw and PuzzleCOData's ce become TryGetPuzzle and PzlType.

I plan to call a SaveData type with Load, Save and DeleteAll wherever CusDataMgr.LoadData, SaveData and ClearAllData are used now. That is probably the same helper under a readable name, not a new storage backend. I am not adding a wrapper inside GameData or keeping the old name next to the new one. A wrapper would only hide the unclear name without fixing it, and keeping both names invites new code to use the old one. Moving everything to one set of names keeps the call sites uniform. The generic signatures stay as they are, type argument plus key plus default value, so each call site changes only its receiver and method name.

Existing saves must survive, and that limits what I may touch. Every key string stays byte-for-byte the same: "ChangedObjs", "LastStage", "BtnStates", "BtnValues", "Items", "SolvePzls", "Stamina", "LUI", and whatever keys callers pass to GetList, SetList and the LoadItems overloads. The default-value behaviour also stays. The collection loaders pass null and replace a null result with an empty collection. GetLastStage passes an empty string. GetLui and GetList pass default, so GetList still returns null for a missing key and its callers keep relying on that. LoadStamina passes -1, so the rule that a missing value on either side yields -1 and resets stamina to max still holds. ClearAll still calls PlayerPrefs.DeleteAll before clearing the custom store, and that order does not change.

One edge case to keep in mind is that SaveStamina reads StaminaCtrl.Instance, which is only set in that controller's Start. Calling it earlier throws no matter which storage API is used. I am leaving that as it is, because this change is about naming and not about initialization order.

Beyond this file, every other caller of CusDataMgr has to move to the new names, and the helper itself needs the matching rename. I still need to check whether anything, including serialized references or reflection, refers to the old class name. The new GameFlowManager calls GameData.GetBtnStates and GetBtnValues, so I also need to confirm those accessors keep their signatures.

A test should save and reload each key through GameData and check that the round-trip values are equal. It should also check that each collection loader gives an empty collection, not null, when the key is missing, while GetList still gives null. For stamina, it should cover the minimum rule: 5 and 8 give 5, and -1 on either side gives -1. Finally, after ClearAll, both PlayerPrefs and the custom store should be empty, so a following LoadStamina returns -1.